The wrapper for TextMarquee's Run coroutine state machine (_Run_d__8) can only wrap an existing native pointer. Callers cannot create a fresh native instance with an initial state. Managed code needs that ability, as other coroutine wrappers have, to construct the enumerator directly.

Right now the nested _Run_d__8 class offers only the constructor that takes an existing IntPtr and passes it to base. There is no way to allocate a new native instance and run its real constructor. The class already resolves NativeMethodInfoPtr__ctor_Public_Void_Int32_0, so the native constructor taking the initial state is known but is never exposed. I want to add a managed constructor that takes the int __1__state. It chains to the pointer constructor using il2cpp_object_new on the class pointer from Il2CppClassPointerStore, then calls the native ctor through il2cpp_runtime_invoke.

I'm matching the pattern being added to the other coroutine wrappers, such as SpinAnimator._CoDisappear_d__7 and Effects._Wait_d__2, so all the wrappers behave the same way. I pass one argument: a pointer to __1__state. After the call, RaiseExceptionIfNecessary turns any native exception into a managed one. I mark the constructor CallerCount(0) with zeroed CachedScanResults, as in the sibling wrappers. A test should construct the wrapper with a state value and check that the native <>1__state field reads back the same value.